The project still references a logging namespace that is going away. That leftover dependency blocks cleanup and may break the build once the logging module is dropped. The views and view models should compile without it. Callers that only want to hide both rename-rule markers should not have to pass an explicit null.

RenameView still imports the Logger namespace. Sibling files do the same: another view imports Logger, and ResultsViewModel uses a static import of DatabaseSearcher.Logger. These imports are being retired, so I drop them everywhere. In ResultsViewModel, removing the static import probably makes the short NodeTree references ambiguous or unresolved. So I write them fully qualified as elvezo.Models.NodeTree.StoreItem, PSEChildItem and PSEItem, which keeps the paging logic identical. I still need to check that nothing in RenameView actually calls into Logger; otherwise it will not compile.

While I'm here, CheckWhichControl(object ctrl, bool? IsUpper) treats null as "hide both rctUpper and rctLower". That is the natural reset case, so I give IsUpper a default of null rather than adding a separate hide method. Existing calls that pass true, false or null explicitly keep working. A test should confirm that calling with only the control hides both markers and that non-rule controls are still ignored.